The artist picture manager no longer fits the current MiniMe control. Its mode-setting call and a namespace import are out of step with how the control now works. The window should compile again and still open in the requested mode, showing the same selection behaviour as before.

Today SetModeAsync calls MiniMe.SetMode with the mode, false, and whether any artists were passed in, then hands the artists to _vm.AssignSelectedArtistsAsync. SetMode now probably takes a fourth boolean. The import of Helium.App.UserControls.MiniMe probably refers to a namespace that is gone or no longer needed, because MiniMeModes and the control seem to resolve from the other imports. The album picture manager has already had the same import cleanup, and its call to UpdateAlbums now passes NodeType.None.

I pass false for the new argument so this window keeps its current behaviour and does not take on whatever the control's new option does. Forwarding a value from the caller would widen the signature of SetModeAsync for no present need. The null-or-empty check on artists stays as it is. A test should pin that opening in each MiniMeModes value with null, empty and non-empty artist lists behaves as it does now.